The packet parser library does not compile: several calls use named arguments that match no parameter on the target member. This affects the expired-packet logger setup, the modem dispatch call, and entity code that builds packets by naming only some constructor arguments. The build should succeed again without changing runtime behaviour, so that entity helpers can create request packets by naming just what they need.

In Packet, the static _logger is created with a named argument expireDuration, but the ExpiredPacketLogger constructor's parameter is probably called delay. The modem branch of the dispatch switch calls WebModem.DataReceived with cache: false, and that method most likely takes an isTcp flag. I still need to confirm that passing false there is what the modem path actually wants. Separately, the public Packet constructor requires packetContents, args, part, totalParts and packetReferenceId. The entity helpers, such as the product and ProductVahed read requests, are being rewritten to name arguments such as args, packetReferenceId and partitionId while leaving out part and totalParts, so those calls cannot bind today.

I want to rename the arguments at the call sites rather than add overloads or rename the callee's parameters, because the callees are shared and other code probably already uses their current names. For the constructor, I give the trailing parameters defaults: null contents and args, part 0, totalParts 1, and a default Guid. The part 0 and totalParts 1 defaults match what the private args-only constructor already passes, and existing positional callers behave the same. One edge case is that omitting packetReferenceId gives Guid.Empty, and the callers I know of pass Guid.NewGuid() explicitly. I also still need to check how the constructor body handles null contents or args. A test should build packets from type and action alone and check that part and totalParts come out as 0 and 1, and it should cover that the modem branch still dispatches.